The image source classes are hard to read. They use vague or misspelled local names such as params2, fprams, extents, story and bitmap2, plus leftover casts and an unused list. I want these cleaned up so the code reads clearly and the same filter-chain handling looks alike across sources, with no change in behaviour.

In the PDF source, the page-count property casts reader.NumberOfPages to int. That cast is probably redundant, since the property returns an int. I still need to confirm the reader's type before dropping it. The image method builds a one-element list of FilterParam named params2 and passes it to Filter.GetImage. If the returned Image differs from res, it disposes res and takes the new bitmap. The name params2 says nothing about what the list holds. The archive source calls the same list fprams. I'll rename both to filterParams so the pattern is uniform. Using a single shared helper would be a larger refactor than this tidy-up should be.

Renames must cover every use. Here that means the GetImage call, the identity comparison and the reassignment. A missed one wouldn't compile, so the compiler catches slips. The dispose-when-different logic must stay exactly as it is. A test should confirm that a filter which returns the same bitmap leaves res undisposed, and that a filter returning a new bitmap disposes the original.